Several private names in the GameManager class are misspelled. The field holding the countdown beep coroutine is called beapCouritne. The method that starts the five-second warning beeps is called BeamFiveSecond, although every related name uses "Beap". The two coroutines that ramp the acceleration volume up and down are called IncreaseVolue and DownVolue. These typos make the class harder to search and read, and they invite further mistakes. The names should be spelled correctly and consistently. Gameplay, timing and audio behaviour should stay exactly as they are.

The class currently stores the handle returned by StartCoroutine(BeapNow()) in a private field named beapCouritne. BeamFiveSecond is called from the timer update once currentTime is at or below 5 and no page is showing. It guards on isStartedBeap so the beeping starts only once. Both the level-fail and the level-complete paths check beapCouritne for null and stop it, so the beeps do not continue over the result panel. Separately, the accelerator press handler starts IncreaseVolue and the release handler starts DownVolue. Each handler first stops any ramp already held in accelRoutine. The misspellings are the only problem. "Couritne" should be "Coroutine", "Volue" should be "Volume", and "Beam" breaks the Beap naming that isStartedBeap and BeapNow already follow.

I am renaming rather than adding aliases or wrapper methods. All four identifiers are private to this class, so a straight rename is the smallest fix. I am keeping the "Beap" spelling and not correcting it to "Beep". The field, the flag and BeapNow all share it, and changing it everywhere would widen the edit for little gain. So the method becomes BeapFiveSecond, matching its neighbours. The coroutine names are passed as method references to StartCoroutine, not as strings, so the compiler will catch any reference I miss.

I still need to check that no string-based call refers to these names. One example would be a StartCoroutine("IncreaseVolue") or Invoke("BeamFiveSecond"). The file does use Invoke with strings elsewhere, such as Invoke("ShowCBannerAd", 0.35f). I should also check that no UI button or animation event binds to BeamFiveSecond by name through the inspector. Since it is a private void method, that is probably not the case, but a string lookup would fail silently rather than at compile time. Inside this class the renamed field appears at its declaration, in the start call, and in the two stop paths. All of them need updating together.

Nothing about behaviour should change, so a test should confirm just that. When the timer crosses five seconds, beeping starts exactly once. Reaching level fail or level complete stops it. Pressing and releasing the accelerator still ramps the volume up and down, and each press or release cancels the ramp already in progress.